The server notice at login can appear before the hall's badge art has loaded. Login currently waits only for the single "showeffect" load, on the assumption that FocusMgr's loads finish first. They may finish in any order, so the hall can show up missing images. Login should wait until every piece of the hall's badge art has loaded.

Right now, once the manifest is ready, m_eventInitOk starts FocusMgr, ElementMgr and NoticeMgr loading. It then queues one LoadRes for "showeffect", whose callback calls ShowServerNotice. The comment says that load sits behind FocusMgr's last load. That ordering is only an assumption. If the loader does not finish requests in the order they are queued, "showeffect" can arrive while focusnotice, tips, the hotselect prefabs and the rest are still pending, and login goes ahead with incomplete art. I could try to find out which of FocusMgr's loads is "last" and hang the callback on that one, but that relies on the same ordering assumption.

Instead I will list every prefab the hall needs: focusnotice, hotfuncnotice, tips, limitbuynotice, discountnotice, hotselect1 through hotselect3, and showeffect. I will request each one here and keep a count that the closures share, calling ShowServerNotice only when the count reaches zero. This probably means LoadRes on something already requested just returns the cached bundle or joins the pending request, which I still need to check. I also need to check that a failed load still fires its callback; otherwise login would hang. I will update the comment to match. A test should pin down that the notice appears only after all nine callbacks have run, whatever order they finish in.